When a UNIPEN file spreads a .HIERARCHY or .COORD list over several lines, the reader keeps only the words of the last non-empty line. For example, ".HIERARCHY" followed by "PAGE WORD" and "CHARACTER" ends up as just "CHARACTER", and ".COORD X Y" followed by "T" loses X and Y. Stripping the keyword from the line also depends on where the first space falls. Hierarchy and coordinate lists should hold every word from all of their lines, in order, so multi-line headers read correctly.

Right now the .HIERARCHY and .COORD handling loops over kw.content_list. Each non-empty line is passed straight to GetWordsFromString with hierachy.hieachies or coord.Coords as the out target, so every line replaces the list and only the last one survives. The keyword is removed with Substring(IndexOf(" ")). On a bare ".HIERARCHY" line with no space, IndexOf returns -1 and Substring throws. The line could also carry trailing whitespace or a tab. The other reader in the project has the same loops, so both need the same fix.

The fix is to create a new list once, before the loop, and add each line's words into it. Letting the out parameter overwrite the list is exactly the bug, so each line's words go into a local list that is appended. Creating the list fresh per keyword, rather than appending to whatever is already there, keeps a second .HIERARCHY block from piling onto earlier data. For the keyword line, I cut right after the keyword text instead of at the first space. A lone ".HIERARCHY" then gives an empty string, which the IsNullOrWhiteSpace check skips. In the other reader, nrOfHierachies comes from hieachies.Count after the loop, so it follows the joined list.

A test should split both keywords across lines, with ".COORD X Y" then "T", and ".HIERARCHY" alone then "PAGE WORD" and "CHARACTER". It should assert that the hierarchy is PAGE, WORD, CHARACTER with a count of 3, and that the coords include X, Y and T. It should cover both readers.